In the shop, hovering an armour for sale opens a comparison with the armour the robot is wearing. The worn armour's box should show the robot's current structure, meaning current over maximum. A test should cover this so that a box that stays full, or does not update, gets caught when the robot is damaged.

The existing test opens the shop panel, collects logged errors, asserts there are none, and checks that the panel is active. Nothing yet checks what the equipped-armour detail box displays when an armour on sale is hovered. I want to extend this test instead of writing a separate one, because the shop setup is already done here. I'll grab an Image from DetailBoxList[1] of EquippedEDteailPanel, which is the loot-side box for the worn item, and add it to that box's FrontBarList so it acts as the structure bar. Then I'll damage the robot through GetHittedJudgement with OnlyStruct for 40 and give it enough metal to buy a refresh. After that I'll click ArmorRefreshButton.

The refresh animation's events, OpenComplete and Recycle, have to be fired by hand, probably because the clip does not play in the test. After that I'll hover the first interactable armour goods button. The assertions check that the fill equals StructValue divided by MaxStructValue, computed as a float, and that it is below 1. The second check proves the damage actually registered, so a bar that is always full cannot pass by accident.